The shared enumerations for visit types and for what to do with an onset record are being reworked to clearer, consistent member names. The patient datasheet view model still uses the old members for onset visits, for the "convert to inpatient / convert to outpatient / delete" choice and for the "no action" default, so it no longer lines up with those definitions. It needs to use the reworked names so the client builds again, while onset handling, the choice list and the resulting list changes behave exactly as before.

Today this view model refers to the shared enums in several places. The onset check before handing medication over compares `vmVerlauf.verlauf.art` against `artUntersuchung.manifest`, and the date lookup later in the file does the same with its `artUntersuchung` argument. `StelleFrageManifestationsdatensatz` starts with `ArtVorgehenManifestationsdatensatz.keinVorgehen` and builds a selection list pairing three localized labels with `umgewandeltInManifestation`, `umgewandeltInKontrolle` and `entferntAusVerlaufsliste`. The switch that acts on the choice maps the first to `AendereArtManifestation(artUntersuchung.aufnahme)`, the second to `artUntersuchung.kontrolle`, and the third to `SetzeManifestationAlsGeloescht`.

The need comes from the shared enumerations being renamed. Judging from the neighbouring view models, this is a broad sweep: lab, medication and sub-mask visit types get new lowercase names, the call-mode values become `neu` and `bearbeiten`, and the stay-length method becomes `BerechneUndSetzeDauerAufenthalt`. For this file the relevant renames are `manifest` to `manifestation`, `aufnahme` to `stationaer`, `kontrolle` to `ambulant`, and on the procedure enum `keinVorgehen` to `nichts`, `umgewandeltInManifestation` to `ändernZuStationär`, `umgewandeltInKontrolle` to `ändernZuAmbulant` and `entferntAusVerlaufsliste` to `löschen`.

I keep this a pure rename and don't add compatibility aliases or obsolete members to the enums. Aliases would let old and new names exist side by side, and since other view models are switching at the same time, keeping both adds nothing. The new names also fit the labels better. The first option is labelled by `wbTerminInManifestationUwSrl`, which is presumably the inpatient conversion, and it now maps to `stationaer`. The `UwAmb` option maps to `ambulant`. The old pairing of "in Manifestation" with `aufnahme` and "in Kontrolle" with `kontrolle` said the same thing less clearly. The pairing of each label with its action stays as it is.

The edge cases are in the default and the fall-through. `vorgehen` starts as `nichts`. The comment says any other value, including "no action", leaves the list unchanged, and the switch has no default branch. So the initial value has to be the renamed "no action" member and not one of the three active ones. Otherwise cancelling the selection would change the list. The comparisons against `manifestation` decide two things: whether the onset visit's medication is kept and replaced by a fresh visit view model, and whether the visit's own date is used instead of the selected one. Both conditions must keep exactly the same meaning. The try around reading `verlauf.untersuchungsdatum` stays untouched.

Beyond this file, every other user of these enum members has to move at the same time. That includes anything that persists or compares the values, and `AendereArtManifestation` on the list class. If any of these values are stored by name or numeric value, the underlying values must not shift. That still needs a look in the enum definitions and the data layer.

A test should pin down a few things. Choosing each of the three options produces `AendereArtManifestation` with `stationaer`, with `ambulant`, or a call to `SetzeManifestationAlsGeloescht`, respectively. Cancelling or returning `nichts` leaves the list unchanged. Only a visit of type `manifestation` hands over its medication and uses its own date, and other visit types keep the selected date.